When a service order is registered, the OrdemServicoCadastrada event carries a timestamp taken from local machine time. The stored creation date is in UTC, so the two can differ by the machine's UTC offset. The event should report the same creation date that was actually stored.

After unitOfWork.Commit(), the register use case returns OrdemServicoCadastrada built from the micro-planning identity, the order's identity, name and optional short name, plus DateTime.Now. The existing comment already points out the problem: the event uses local time while the stored creation date is UTC. Any consumer comparing the event to persisted data, or working across time zones, sees a skew. Swapping DateTime.Now for DateTime.UtcNow would fix the time zone, but it would still be a second clock read that drifts slightly from the stored value. Taking ordemServico.DataCriacao.Valor means the event is by definition the persisted instant.

I'll update the comment to say the event now reports the stored UTC creation date. Consumers that currently treat this timestamp as local time probably need a look. A test should register an order and assert that the event's date equals the aggregate's DataCriacao exactly. It should also check that the value is in UTC, not local time.